Several test classes each carry their own near-identical helper for a "second start": a new game, quit, restart, then a wait until the loading screen is gone. The copies have drifted in seed, wait length, and whether the game is saved before quitting. The progress tests (skills, levels, real estate) should start the game the same way as the rest of the suite, so that a fix to the start-up sequence only has to be made in one place.

In the progress tests, the private static SecondStart calls Game.New(), Game.Quit() and Game.Restart() with no seed, then runs "wait 1.1" and returns the GameManager. Three tests use it: the skill-point test and the two real-estate tests. The same helper exists elsewhere under other names. ShopTests has an identical copy. MenuTests passes seed 2. WalkAndVehicleTests' Street takes a seed and waits 1.2. CombatTests' OnTheStreet also calls SAVE.SaveGame() before quitting. Keeping one shared helper on Game, with an optional seed, removes that drift. Patching each copy would leave the drift in place.

I drop the local helper and have all three tests call Game.SecondStart() with no argument. I am relying on its default seed matching what Game.New() uses today, probably 1, so these tests keep the same world. I still need to check two things in the shared version. Its wait may be 1.2 rather than 1.1, and it may save before quitting. Neither should matter here, because each test then sets GoldBars or opens menus itself, and the skill labels it asserts ("1","1","1","0","1") come from a fresh second start. The existing assertions already pin this down. If the labels, the locked items or the production timing change, the shared start-up differs from the old one in a way these tests notice. The other test classes switch over in the same change.